The Kontrolle documentation view has no working way to add a Maßnahme. Only the separate Maßnahmen view is wired to do it. Users working on the base Kontrolle document should be able to add a Maßnahme directly, with the same behaviour as in the Maßnahmen view.

In the Kontrolle controller, addMassnahmeCommand is created and handed only to DocumentMassnahmenViewModel, together with the Zuordnung and delete commands. DocumentKontrolleBaseViewModel gets no add command, so anything in its view that binds to AddMassnahmeCommand finds nothing and does nothing. The fix I want is to hand the same addMassnahmeCommand instance to DocumentKontrolleBaseViewModel as well. I don't want a second command, because one instance means the add logic and its enable/disable state stay in one place and both views behave the same way.

I assume DocumentKontrolleBaseViewModel already exposes a settable AddMassnahmeCommand. That needs a check, and so does whether DocumentKontrolleBaseViewModel has already been created by the time this assignment runs. Otherwise it would dereference null. A test should confirm that after initialisation both view models hold the same command object, and that running it from the base view adds a Maßnahme.